Dialogues with Sudice never report what the player chose: when the conversation ends, the caller's callback always receives empty results. Choice dialogues also don't give Sudice its choices, and the conversation starts with no actor or conversant, so it isn't tied to the player or to Sudice. Gameplay conversations start without the dialogue UI being set up for the player and the conversation's settings. Separately, "restart chapter" just reloads the level, when it should end the chapter where the player stands and offer the chapters that follow. Callers need the pick to branch the story.

Today `DoSudiceDialogue` stores the callback and tag, switches to dialogue input, subscribes `SudiceConversationEnded` and starts `data.ConversationId` with null actor and conversant. When the conversation ends, the handler builds a brand-new `SudiceDialogueResults` and passes that to the callback. Nothing ever gathers the player's selection, so every caller sees empty results. `data.DialogueType` and `data.SudiceChoiceSet` are ignored, so a choice dialogue plays whatever conversation id it carries and has no choices to offer.

The selection is made on the `SudiceConversation` object, which raises `OnPlayerSelected`, so the director has to listen there. I'll find it with `FindObjectOfType` and keep the results in a field, `sudiceResults`, which `SudicePlayerSelected` overwrites. I reset that field at the start of each call so a cancelled or choiceless dialogue reports empty results and never a stale pick from an earlier one. I unsubscribe before subscribing because the director outlives many dialogues, and stacking handlers would be wasteful. For `SudiceDialogType.Choice` I hand Sudice the choice set with `SetChoiceSet` and play one shared "Sudice/Choice" conversation, the one that asks the question and lists the options, in place of the data's own id. I also pass the player's transform and Sudice's transform as actor and conversant so the dialogue system knows who is speaking. Building the pick from conversation variables after it ends was another option, but Sudice already raises an event for the selection, so listening to it is simpler.

The dialogue UI has to be prepared before each conversation. I cast `DialogueManager.instance.dialogueUI` to `YagaDialogueUIDSU` and call `PrepareForConversation`. In `DoGameplayDialogue` the player controller and settings come from the event args. For Sudice I get the controller with `GetPlayerController()` and build settings with `ConversationUISettings.GetSudiceSettings(false, data.canCancel)`, so the dialogue's cancel flag carries through. That cast assumes the configured UI is always that type, and `FindObjectOfType` returns null if no `SudiceConversation` is in the scene. Both probably hold wherever Sudice dialogues are triggered, but that still needs a look.

`RestartChapter` currently calls `LoadNextLevel`, which reloads the level. The wanted behaviour is to end the chapter where the player stands and offer the following chapters, so it calls `YagaGame.Stories.DoChapterEnd(true, ChapterEndOptions.ShowChapterSelection)`. I need to check what the `true` argument means to `DoChapterEnd` and confirm that callers of `RestartChapter` expect chapter selection and not a reload. I'll update the doc comments on `RestartChapter` and `DoSudiceDialogue` to match.

Tests should pin down four things. A choice dialogue hands its set to Sudice and plays the choice conversation. A selection made during the conversation reaches the callback along with the tag. A dialogue that ends without a selection reports fresh, empty results. Two dialogues in a row don't leak the first pick into the second, and the player's selection doesn't fire the handler twice.